When the test harness runs the program's forms under Mono, an error raised while messages are pumped can surface inside the program's own DoEvents loops. OpenSconf's error path then ends the whole process and kills the test run. Such UI-thread errors should be tolerated and reported once, so the tests keep running.

The Gaia module lazily creates the MDIForm the first time it is asked for. It sets CostantiCheck.Livello to 9, grabs My.MyProject.Forms.MDIForm and records the boxes shown while it loads in Started. Nothing intercepts exceptions thrown on the UI thread during message pumping. Under Mono, paint messages can go to forms that are already closed, whether this program's or another test project's, and the resulting exception escapes through whatever DoEvents loop happens to be running. OpenSconf's loop has an error path that ends the process, so one stray paint error takes down the whole harness.

I'd rather not touch every DoEvents loop in the program. Instead I'll hook Application.ThreadException right before the form is first created, inside the same Static-guarded block, so the handler is attached only once. The handler counts errors in a public UiErrors field and writes only the first message to the console, which keeps output quiet when paints repeat. Tests can probably check UiErrors to confirm the process survived and to see how many errors were swallowed.